In the step-one H procession pattern, the hits at 0.375 and 0.562 of the bar have the wrong accents. The 0.375 hit sounds too loud and the 0.562 hit too soft. The groove should accent the 0.562 hit and ghost the 0.375 hit.

Today this block sets SSref.PCMAll to PCMBufferStepOneH. It then composites the sample onto track 3 at positions 0.000, 0.375 and 0.562. The first two get volume 1.0 and the third gets 0.6. After that come a left-hand hit at 0.750 and left-foot hits at 0.000 and 0.750 at 0.7. The problem is that the accents are swapped between the two middle hits. The quieter ghost note should fall on 0.375, with the full-strength hit landing on 0.562 going into the left-hand stroke at 0.750.

The fix is to swap the two volume arguments, 0.6 and 1.0, and keep the positions and call order as they are. No timing, buffer or hand/foot assignment changes. I am not reordering the calls or moving positions, because the timing is already correct. Only the loudness is wrong.

I won't touch the other patterns in this class. They probably have their own intended accents, though similar step blocks may be worth a look. A check or listen should confirm that the track 3 hit at 0.375 plays at 0.6 and the one at 0.562 plays at 1.0.